The menu's check for screens that are still open (FK01_FncCheckHyojiPG) needs each main form to have recorded its window in this terminal's start record. Nothing in the tests confirms that the slip print screens DL01, DL02 and DL21 do this when they load. If a form stops recording its window, the menu can lose track of a screen that is already open, and no test would catch it. Every one of these forms should be covered.

FK01_FncCheckHyojiPG finds a screen that is still shown by reading C14_ACTIVE_PG, and it returns 15 along with the window handle when it finds one. A form writes its window there only when it is started the way its Sub Main starts it: gstrPgID is set first, and then the form is shown. The slip print tests never go down that path. Their table list does not even include C14_ACTIVE_PG, so rows from an earlier run could stay behind and mislead a check. I am adding C14_ACTIVE_PG to C_TABLES so it is set up and cleared together with the other tables.

I want one shared helper, AssertShownFormRegistersItsWindow, placed in its own module. Copying the same assertion into each fixture would spread it around. The helper sets gstrPgID, shows the form inside a Using block, and asserts two things. The first is that FK01_FncCheckHyojiPG returns 15, and the failure message names the program ID. The second is that the handle it returns equals the form's own Handle, so a row left by some other window does not pass. I add one test each for FRM_DL01_001, FRM_DL02_001 and FRM_DL21_001. The stocktaking, import, export, balance, code change and report fixtures get the same test, and the stocktaking, import, export and balance fixtures the same table addition.